After a vehicle's plate update is saved successfully, the modal edit form should end cleanly under Mono. The calling window must become usable again, and it must still be able to tell that the save succeeded. Without that, users cannot continue working after an update.

Today a successful Graba_VehiculoAct shows the reminder message, sets pbAceptar to True and calls Me.Close(). The comment says Close was picked because Hide after that message leaves the caller disabled under Mono. Closing a modal form ends ShowDialog, but I'd rather stay consistent with FrmBuscarVehiculo, which is moving from Hide to setting DialogResult. Setting DialogResult ends ShowDialog and hides the form without disposing it. That sidesteps the Mono problem with Hide, and the caller still gets a live form from which to read pbAceptar. I also considered going back to Hide, but the comment rules it out.

So I set Me.DialogResult = DialogResult.OK and update the comment. The failure branch still only shows the error and leaves the form open. The caller probably checks pbAceptar rather than the return value of ShowDialog, which I should confirm. A test should check that after a successful save ShowDialog returns OK, pbAceptar is True, and the owner is enabled again under Mono.